Two tests that drive an 87024 module at address 3 over COM1 at 115200 baud each build and load the module by hand. They repeat the same setup that the shared test helper already does for 9600-baud modules. The tests should get their module through the common setup path, so that the setup lives in one place and cannot drift.

Right now both tests create a CIO and set its module ID and firmware, port 1, net address 3 and a baud rate of 115200. They then assert that Document.LoadModuleINI succeeds. Those lines match the shared Bus helper line for line, except for the baud rate, which Bus fixes at BAUD.B_9600. That fixed baud rate is the only reason these tests copy the setup. I could add a second helper just for 115200, but an optional baud parameter that defaults to B_9600 keeps every existing Bus(address, id, firmware) call unchanged and lets these two tests pass BAUD.B_115200.

The helper's summary comment has to change so it says the baud rate can be overridden. Nothing else in these tests changes: uart_Open for port 1 at 115200 stays, and so does the LoadModuleINI assertion, which now runs inside Bus. The tests themselves check behaviour. What matters is that the module they build is identical to the one built before, so the ID, firmware, address and baud rate passed to Bus must match the old values exactly.